On the microblog privacy settings page, a username containing characters like < or & garbles the greeting line in the header. Search terms with spaces, &, # or non-ASCII text reach the search page mangled. Saving privacy settings acts on whatever user id the form posts, so it can change another account's settings. Names should display literally, searches arrive intact, and saves touch only the signed-in user's settings.

The page builds logtxt.Text by joining the raw stname with markup, so the name is read as HTML. That is what garbles names with special characters, so I wrap stname in Server.HtmlEncode and leave the logout link markup alone. ibSearch_Click puts the search text into a query string but runs it through Server.HtmlEncode. That is the wrong encoding for a URL: &, spaces and # still split or cut the key parameter. Server.UrlEncode is the right call. The same header and search code appears on the sibling user-info pages, so I apply the same two changes there.

In btnSave_Click, the id comes from hfUserid.Value, a hidden field the client can edit, and the only check is userid > 0. I also require it to equal buser.GetLogin().UserID. I keep the hidden field rather than dropping it, which keeps the change small. A mismatch then does nothing, the same as the existing non-positive case. Tests should cover a name with < and &, a search key with & and spaces, and a save posting another user's id, which must leave that user's settings unchanged.